The quick-skip healing flow passes a leftover placeholder ad ID, "YOUR_AD_PLACEMENT_ID", to the ads manager. This happens both when it shows the rewarded ad and when it prefetches the next one. No real placement is ever requested, so players can't reliably skip injury healing by watching a video. The flow should use the real quick-skip placement, the same way other ad call sites should use real placements.

Right now `OnReduce` calls `AdsManager.ShowTag` with the literal "YOUR_AD_PLACEMENT_ID" and then subscribes `AdsClosed` to `onAdClosed`. After the unlock command is sent, the code calls `AdsManager.Prefetch` with that same literal. The recovery HUD has the same problem with "YOUR_AD_ZONE_ID". These are leftover placeholders, so the ad layer is asked for a zone that probably doesn't exist. I'll point both calls at a named `TAG_QUICKSKIP` constant on `AdsManager`, next to a `TAG_KORECOVERY` constant for the HUD. That keeps the IDs in one place. It also stops the show call and the prefetch call from drifting apart, which would be easy to do with a fresh string literal at each call site.

The constants have to be defined in `AdsManager` with real placement values. It's also worth checking whether other placeholder strings remain elsewhere in the project. Here the flow is otherwise unchanged: the subscription to `onAdClosed` and the analytics events stay as they are. A test should confirm that showing and prefetching both request the same placement tag as `TAG_QUICKSKIP`.